Starting a whisper from the waiting room popup stores the other player's nickname correctly, but the user number comes from whatever the chatting popup last targeted. Whispers can reach the wrong player, or no one. Both stored values should describe the same chosen player.

In the waiting room popup's whisper branch, I set the chat top-right's current tab to Whisper. Then I store the nickname with SetWhisperRoomTargetNickname(GetTargetNickname()), which comes from this popup. The user number, though, goes through SetWhisperTargetUserNo using UIManager.Instance.GetChattingPopup().GetTargetUserNo(). That is the chatting popup's own target, probably stale or unset when the whisper starts here. The code comment even says the number is read from the chatting popup instead of this popup. So the stored nickname and number can point to different players.

The fix is to read both values from this popup's own target, using its GetTargetUserNo(), and reword the comment to match. I don't want to write the value back into the chatting popup and then read it out, because that keeps a needless dependency on another popup's state. I should check that this popup's user number is filled in whenever the nickname is. A test should open a whisper on a player other than the chatting popup's last target and assert that the stored nickname and user number belong to the same player.